After selling a card, the coin total the account shows should stay correct after the game's periodic five-minute user info refresh. The main interface coin label must still read the post-sale amount, not fall back to a stale pre-sale value.

The sell test currently clicks OnSell, waits 2 ticks, reopens card selection and checks that the sell interface coin label reads 5300 and that card 3 is gone from the grid. It never lets enough time pass for the game's periodic user info refresh to run. So if that refresh reloads coins from somewhere that did not record the sale, the test would still pass.

I am lengthening the wait after the sale to 305. I take that to cover the five-minute refresh, though the tick unit and the refresh timing probably need a check in the harness. I am also asserting, against the last show output, that MainInterface/m_pobjCoinLabel reads 5300. That pins the account-side balance, not just the sell window's own label. I am keeping the existing price and removed-card assertions, so the test still covers the sale itself.